The form, table and single-property editors each repeat their own code for listing a type's public non-indexer properties and for joining validation error messages. These copies can drift apart, so the behaviour should live in one shared place and stay identical everywhere.

ClassInfo builds its property list with an inline GetProperties filter that drops indexers. TableUISupport repeats that same expression for its columns. Submit in ClassInfo and PropertyUISupport's validation each join ErrorMessage values with "\n" themselves. I am moving both into Util as small internal helpers, one that lists properties and one that joins messages, and pointing all three callers at them. A shared helper is simpler than a base class, since these types share no hierarchy beyond Element.

In Submit I also stop branching on the boolean from TryValidateObject and check whether results has any entries. That matches how PropertyUISupport already decides, and both should probably mean the same thing. The OperatorsOnly case still gets an empty array. A test should pin down that indexers are still excluded and that multiple errors come back on separate lines, in the same way for the form and for a single property.